In the USEROSS interface, some early-return error paths leave files and streams open. In the get path this happens when extracting the total fails, and in the put path when an input date is bad. The open handles can lock files and block later runs. Every error exit should release what it opened before it returns.

In the get code, the catch around extracting the total logs "cm-get::USEROSS Error extracting total" and returns "ERROR". By then a writer tw and a stream s1 are already open, and nothing closes them on that path. In the put code, three date-parsing branches log "PUT::Bad input Date", write an error infile and return 1 while the reader sr is still open. The open reader probably keeps the put file locked, so it cannot be moved or deleted until garbage collection runs.

The smallest fix is to close those objects right before each early return, the same way the normal path already closes them. Wrapping everything in using blocks would also work, but that means restructuring long methods. I should check that tw and s1 are really open at the catch point, so the Close calls don't throw. A test should feed a bad date and then confirm the put file can be handled afterwards.